When the contact module service fails to fetch a phone, chat or Solreren chat queue, or fails in AddCallBack, GetProperties or GetAllQueues, the error entry in our logs has only the message text. The exception type, message and stack trace are missing, so we can see that something failed but not why or where. These failures are swallowed and callers just get null, so the log is the only record. Error logs from this service should carry the full exception details alongside the existing message, in whatever log sink is configured.

Each catch block in the service calls _logger.LogError with the message string first and the caught exception second. With the Microsoft.Extensions.Logging extension methods, that form binds to the overload that takes a message template and a params array of format arguments. The exception becomes an unused template argument. The template has no placeholders, so it is silently dropped. The logger never receives it as the entry's exception, and sinks record no type or stack trace. That explains the bare messages. Every catch here other than the inner one in GetAllQueues swallows the exception and returns null or a default result, so the information is simply lost.

The fix is to call the overload that takes the Exception as its first parameter, followed by the message. That attaches it as the entry's exception, which providers render and structured sinks store in their own field. I could instead add "{Exception}" to the text or concatenate e.ToString() into the message. Both would flatten the exception into the message and lose the separate field. Swapping the argument order is the smallest change and keeps the wording identical. I keep the existing message concatenated with MethodBase.GetCurrentMethod().Name. Method names contain no braces, so the string stays a harmless template.

The same misordered call appears seven times in this file, and the catch blocks' behaviour should not change. In GetAllQueues the inner catch logs and rethrows, and the outer catch logs again and returns null. That control flow is a separate question, and I leave it as it is here. Other services in the project probably use the same pattern. I should search for LogError and LogWarning calls that pass an exception last and fix them the same way.

A test should use a capturing ILogger, or a mock checking the exception argument of Log. It should make a dependency throw in, say, the phone-queue path and assert three things: the logged entry is at Error level, its exception parameter is the same instance that was thrown, and the method still returns null. One such test for GetAllQueues should also check that both entries carry the exception.